The complaint inward forms in ServiceManagement carry a lot of redundant conversions: double casts on grid columns, ToString on values that are already strings, Convert calls on values already of the right type, and extra parentheses. In this form, setting the item lists for the PriorityValue and ComplainType combo columns goes through two casts. This noise makes the code harder to read and review. The code should be tidied so that each expression says only what it needs. Behaviour must not change: the combo columns keep the same choices.

Right after GenerateColumns builds the complaint details grid, the form reads the PriorityValue column, casts it to CMDataGridViewCMComboBoxColumn, casts that again to DataGridViewComboBoxColumn, and then assigns a DataSource of TypeOfPriority.Low, Medium and High. Later it does the same for ComplainType with Visit and Complain. The inner cast to the custom column type is probably redundant if that type derives from DataGridViewComboBoxColumn. The outer cast is the one that picks which DataSource member gets set.

I plan to keep the single cast to CMDataGridViewCMComboBoxColumn and assign DataSource through it. Dropping the custom cast and keeping only the framework one would also compile, but the grid creates the custom type, so naming that type reads more honestly. The one risk is member hiding. If CMDataGridViewCMComboBoxColumn declares its own DataSource with new instead of inheriting it, the assignment would go to a different member than before. I still need to check that class before I rely on the two forms being the same. The order also stays as it is. Both assignments must run after GenerateColumns, because the columns exist only after that call, as the comment says.

The sibling forms get the same treatment: ToString on string names and messages, Convert.ToString on strings, Convert.ToInt32 on e.RowIndex, and numeric casts on arguments. For the numeric casts, I have to check that overload resolution still picks the same method. A test should open the form and confirm that the PriorityValue and ComplainType dropdowns still list exactly the same items in the same order.